The startup entry point and the log-writing helper call wrappers with meaningless or misleading names: NY.WY, M.ul, MB.G, CB.G, HB.G, and in the timestamp code, ToolBuildReader, DateFormatter, TimestampProvider and ErrorReporter, which do not match what they return or do. Anyone reading the log formatting or startup sequence is misled about what each step does. Rename them to describe their real behaviour. Behaviour must not change.

Main runs five steps in a fixed order. First it sets up resource resolution. Next it sets the current language. Then it enables visual styles. After that it sets compatible text rendering from the condition IntConstants.G(2128) != 0. Last it runs the application with a new A.UpdateForm(args). The wrappers for these steps have opaque names like NY.WY and CB.G, so I rename each one after its job: ResourceResolverSetup, CurrentLanguageSetter, VisualStylesEnabler, CompatibleTextRenderingSetter and ApplicationRunner. The logging routine builds a parts array from day, month, year, time, the message and a trailing line terminator, then appends it to pathAndFilename. Several of its helpers carry wrong names. The helper that gives the month is called ToolBuildReader. The one that gives the year is called DateFormatter. The one that gives the newline is called TimestampProvider, and the file append is called ErrorReporter. Someone reading those names would think the log line holds build data or goes to an error reporter. Renaming the types is better than adding comments, because the wrong names would stay at every call site.

These are renames only. The order of calls, the argument values, the index constants and the string table entries all stay exactly as they are. The types are declared elsewhere, so every declaration and every other reference to them has to be renamed at the same time, or the build breaks. I should check that no other code still uses the old names. A test that writes a log line and checks it is day, month and year joined by the separator, then the time, the message and a line ending, would pin down that the behaviour is unchanged.